The option chart still depends on the old pricing-models package. There, one class serves both as a pricing model and as a computed curve tagged with a line index. The analyzer now gets its curves from the shared pricing library, where the pricing models and the computed position series are separate types. As a result, the chart can no longer be fed or built against them. The chart needs to accept the shared library's pricing models and draw its position series. It should show the value-now curve, the asset line and the five extra lines, and skip empty lines.

Today OptionChart keeps a list of PriceModel, and SetData takes a list of PriceModel too. SetData first clears the main plot and every ChartLine. It then walks the curves and routes each by its LineIndex: a negative index goes to the main plot, and an index below lines.Count goes to that line. SetAssetData picks the first curve with a negative LineIndex. The bounds pass reads the parallel arrays Prices and Values through Count. All of this relies on PriceModel being both "a model" and "a curve that knows its slot". The shared App.Pricing library does not make that mix. It has OptionPricingModel for models and PlotSeries, a list of PlotPoint with X as the price and Y as the value, for results. So the chart has to switch to both.

The new series carry no line index. Their meaning is their position in the list that VolatilitySmileCalculator.BuildPositionSeries returns: zero line, value now, value at expiry, then the five extra lines. I could try to rebuild a LineIndex-style lookup by tagging series, but that puts chart concerns back into the pricing types, which is what the split removes. Positional routing is simpler and matches the producer's contract. The main plot takes index 1. Extra line i takes index 3 + i. The asset plot also takes index 1 of its own list. The zero line and value at expiry are not drawn by this code. I will describe the layout in the doc comment on SetData so the contract is visible where it is used.

A line that the caller switched off still arrives as a series, just with no points. So an extra line whose Points count is zero gets null Data and is not drawn, which matches the old behaviour where an absent curve left the line null. A null list still clears everything. I no longer need a separate clearing loop, because each assignment sets null when there is nothing to show. The main plot gets index 1 even if it is empty. ChartLine.Draw already returns early below two points, so that is harmless. The positional access does assume the list has at least 3 + lines.Count entries. With LineCount at 5, that is the eight the comment describes. A shorter list would throw rather than silently misdraw, and I should confirm the analyzer's GetChartData always returns the full set.

The bounds scan becomes a foreach over Points, still skipping NaN and infinite Y values, with X feeding minX/maxX. ChartLine's Data becomes a PlotSeries. Because ValueAt used to live on PriceModel, it moves onto ChartLine as straight-line interpolation between neighbouring points, returning NaN outside the range. The crossline code then calls line.ValueAt(price).

Around the chart, several other places need updating. The analyzer control constructs OptionChart with a list holding App.Pricing.BlackScholesModel. TradeSettings gives way to QuoteSnapshot, in the analyzer and in the chart's state holder. ChartTypeModel drops the Borders value and the ProfitLoss alias, so callers compare against PL. The using of PricingModels goes away here in favour of App.Pricing.

A test should pass an eight-entry list with a couple of the extra-line series left empty. It should check that the plot gets entry 1, that each populated line gets entry 3 + i, and that empty ones get null. It should also check that a null list clears the plot and all lines, that SetAssetData picks entry 1, and that bounds ignore NaN or infinite points. For ChartLine.ValueAt, it should cover an exact hit, a midpoint, and the NaN returns below and above the range.